The store vehicle banner leaves event handlers attached after it stops caring about them. When its vehicle is sold and the banner destroys itself, it keeps listening to the vehicle's status changes. When it is destroyed, it keeps listening to the vehicle part it was watching. Re-watching the same working part stacks extra handlers. Destroyed or duplicated listeners can fire against dead UI or update it twice. Every subscription should be released exactly when the banner lets go of its target.

In the sold-vehicle path, the banner clears BannerVehicle before calling Destroy, so the OnDestroy cleanup sees no vehicle and cannot unsubscribe SetUpVehicleData from OnVehicleStatusChange. The fix is to remove that handler first, while the reference is still valid, and only then null it. I keep the early clear because it is what makes clicks and OnDestroy treat the banner as vehicle-less. OnDestroy already drops the static OnSellVehicle handler. It also needs to drop UpdateVehiclePartVizual from UpdateVehiclePart, guarded by a null check since no part may ever have been tracked.

In the part-tracking code there are two problems. When switching to a new part, it subscribes to vp without checking for null. When the part stays the same, it adds the handler again each time, so handlers pile up. For the switch, I add a null guard. For the same part, I remove the handler before adding it, which is cheaper than tracking an "already subscribed" flag, and removing a handler that isn't attached is harmless. Sibling panels are getting matching OnDestroy cleanup. A test should sell the banner's vehicle and confirm that a later status change does not reach the destroyed banner. It should also confirm that repeated updates on one working part call UpdateVehiclePartVizual once per change, and that destroying the banner stops part callbacks.